The reachability check creates a new Ping object on every call and never disposes it. Repeated checks can pile up undisposed network resources until the finalizer runs. Each check should release its Ping when it finishes, and the true/false result should stay exactly as it is now.

Right now the check builds one boolean expression. It tests that IPAddress is not null and that its string form does not contain "0.0.0.0", then calls new Ping().Send(IPAddress) and compares the status to IPStatus.Success. The Ping is created inline inside the expression and nothing ever calls Dispose on it. Ping holds unmanaged resources, so every call leaves one behind for the finalizer. For a check that probably runs often, that is wasteful.

I'll put a using block around a single Ping and keep the same short-circuit expression inside it, so the null and "0.0.0.0" tests still guard Send. The cost is that a Ping is now created even when those guards fail. That is cheap, and it keeps the logic unchanged. The surrounding catch still handles exceptions from Send, and disposal now also happens on that path.

A test should check that the result stays the same for a null address, a 0.0.0.0 address, and a reachable host.